When a G-code file's first line is longer than the chunk size used to split the text for analysis, the analysis goes wrong: the search for a line break inside the chunk fails. Such files, for example ones opening with a very long comment, should be analysed correctly, line by line like any other file.

The splitter takes `sSecondPart.Substring(0, textLengCut)` and looks for the last '\n' in that slice, so each piece ends on a whole line. When no line break falls inside the slice, `LastIndexOf` returns -1. `iEndCRLF + 1` is then 0, the piece is empty, and `sSecondPart` never shrinks. So the loop probably either spins forever or hands the analyser nothing, and the background worker stays busy.

I don't want to cut the line at the chunk limit, because the analyser needs whole lines. Instead, when there is no break in the slice, I search forward from `textLengCut` for the next '\n' and let the piece run past the limit. If there is no '\n' anywhere after that, I take everything that is left. A test should feed a first line of about 12000 characters followed by ordinary G-code lines. It should check that the worker finishes, that the last line is analysed, and that line numbers still count from the long line.